A few player-side problems need fixing together. Item objects never go away once the player has used up all of an item. Clicking an inventory slot that never held a part should select nothing, but today it does not behave that way. The two health-regen percent bonuses are not scaled like the other percent bonuses, so a 50% bonus gives about 51× regen instead of 1.5×. The loading bar also stops one step short of its 90% mark. The player tests should check each of these fixes so they do not regress.

The player tests currently fake the item prefabs 3011 and 2011 with a small helper component. It records each ID it receives through "创建道具" in a static list. The test then checks that list for the order 3011, 2011, and a constructor has to clear it before each test. That only proves the message was sent. It says nothing about whether the item object lives or dies with the player's inventory, and that is the behaviour I am changing. Items 2011, 3011 and 3021 will now get a real script, 道具基础, on their prefabs. It stores its ID on "创建道具", and on "刷新道具数量" it destroys itself when 玩家状态.玩家道具 no longer holds a positive count for that ID.

So the tests should register those three IDs as real GameObjects that carry 道具基础 and the "道具" tag. I will count the live clones by tag and by the name ID + "(Clone)", which needs System.Linq. The static list and its clearing constructor can go. The expectation after a second 道具数量变化(2011, 1) is one 3011 object and two 2011 objects, which pins down how many objects each call makes. I think that is one per call, but that is inferred from the expected counts, and I should confirm it against 道具数量变化. Then 道具数量变化(3011, -2) must remove the 3011 object. Destroy is deferred, so the test has to run EngineHost.Step before it asserts zero. The script checks "<= 0" as well as a missing key. That matters because the message arrives before 道具数量变化 drops the used-up entry, so a count of exactly zero must still count as gone.

In 下道具, the guard before the selection logic only returns when 道具组 itself is null. A slot that has never held a part leaves 道具组[格子ID] null, and the code goes on to use it anyway. I will widen the guard to return in that case too. The installation test will call 安装部件 on slot 1, which never held a part, before the real install on slot 0. It then asserts that 下道具.选中炮台.ID is still 0, so selection is left untouched.

属性加成类.计算生命回复率 multiplies (1 + 生命回复率_百分百) by (1 + 生命回复率_总百分百) without the 0.01 scaling the other percent fields use. I will apply the same scaling there instead of asking callers to pass fractions, so every percent field means the same thing. The attribute test already sets 50% on health and attack speed and 20% on speed. I will add 生命回复率_百分百 = 50 there and expect 玩家状态.生命回复率 to be 1.5. The following period should reset to the airframe's base, though whether regen rate follows that reset still needs a look.

The loading progress in 数据载入 uses i / Count * 0.9f inside the loop. That means it is one step behind, and after the last building it never reaches 0.9. Counting i + 1 fixes that. The flow test's expected fillAmount after the buildings are saved then moves from 0.45 to 0.9, matching the comment that the bar fills to 90% at this stage.